When the painter runs on a desktop under Mono, two things go wrong. Moving the mouse with no button held, or the move Mono sends after a release, is taken as a pen stroke and paints. Also, exiting the program throws an exception after it has finished. Painting should follow only real drags, and exit should be clean.

OnMouseMove only records the stylus state in fields: mx, my, mouseb, mousemove, mouseoff and mousedown. The drawing loop reads those fields later. On the device a pen reports moves only while it touches the screen, so every move was a stroke. A desktop mouse also reports moves while it hovers, and Mono sends a move after each release. Both kinds arrive with e.Button equal to MouseButtons.None, and they get recorded as drawing. The smallest fix is to return early from OnMouseMove when no button is held. Then none of the fields change, and they stay as the last down or up left them. Filtering in the drawing loop would be harder, because it cannot tell these moves apart after the fact.

For exit, Form1_Load runs the whole program and ends it with Application.Exit. Mono then still tries to show the form it has already disposed, so Application.Run throws ObjectDisposedException. I'll catch only that exception around Application.Run, since the program's work is done by then. The harness has to call the handlers with a Left button so that strokes still register. A test should tap, draw a stroke, exit, and then check that the saved page has the pixels along the stroke and blank ones elsewhere.